When RunBatFile runs a batch job that writes a lot of output, the job stalls partway and never reaches its end, so files it writes late are missing. Jobs should run to completion regardless of how much they print, and RunBatFile should return once they finish.

Today RunBatFile starts the job with RedirectStandardOutput and RedirectStandardError both on, then sleeps a fixed 20 seconds and returns. Nothing ever reads either pipe. Once the job has written enough to fill a pipe buffer, its next write blocks and it waits forever. The fixed sleep then adds to the problem: a short job still costs the full 20 seconds, and a stalled one gets no further. I want both streams drained asynchronously with BeginOutputReadLine and BeginErrorReadLine. Reading them one after the other with ReadToEnd could still deadlock if the job fills stderr while I am blocked on stdout.

I also want to replace the sleep with WaitForExit(20000). The call then returns as soon as the job ends, and still returns after at most 20 seconds, the same bound the sleep gave. The test should use a shell script that writes 256 KB to stdout and 256 KB to stderr, which is well over a typical pipe buffer, and then writes done.txt in its working folder. The test checks that done.txt exists when RunBatFile returns. Running the script needs the execute bit, so the test sets it with chmod first.